The washer's progress indicator is wrong whenever foam is added after the washer has started. Its total is counted once at start, so a washer that starts before the sponge adds any foam reports nonsense when it cleans: progress can go past 1, below 0, or to infinity. The indicator should show the fraction of all foam that has been removed, including foam added later. For example, washing one of three foam pieces should report one third.

Right now FoamCleanTool.Start adds up foamCount across foamTools into _totalFoamCount, and that total never changes again. OnDragTool adds up the current counts as oldCount, removes foam, adds up newCount, and sends (_totalFoamCount - newCount) / _totalFoamCount under "event_set_progress_indicator_progress". If the washer starts while there is no foam, the total is 0. Any foam the sponge adds later is outside the total, so the fraction is meaningless. The fix: in OnDragTool, after computing oldCount, raise _totalFoamCount to oldCount whenever oldCount is larger. I don't want to reset the total to oldCount on every drag, because that would lose the foam already removed and keep progress near zero. Hooking into the foam tool's add events would also work, but it spreads the logic across classes for no gain. Because the total only ever rises and is at least the count before removal, the numerator stays between 0 and the total. The one bad case left is having no foam at all, which gives 0/0, so NaN. I'll correct both comments to say this.

The existing foam test should go further. A washer with a FoamCleanTool pointing at the sponge's tool is created in the same setup, so its Start runs before any foam exists. After the sponge fills to three and the pointer is released, a drag with the washer that removes one piece should leave foamCount at 2. The test should capture the progress event for "Washer" and check that it reports 1/3.